Several activities in the app load their list data through a private method called getAllNotes, but none of them loads notes: they load catalogue items, appointments, stock quantities and cart lines. The misleading name makes the code harder to read and to search. Each loader should carry a name that says what it returns, and the behaviour should stay exactly as it is.

In this activity, getAllNotes builds the List<SuperAwesomeModel> that feeds the list adapter. It is called in three places: once at setup, and twice after search is set to true and SuperAwesomeModels is cleared to refresh the list. The comment inside it is about closing a connection and reopening it on each load, so it is clearly an item loader. I am renaming it getItems. The other activities that copied the same name get their own names in the same sweep: getAppointments, getStockItems, and getCartItems in both cart screens. I am not making one shared loader, because each method reads a different source and returns either SuperAwesomeModel or CartViewModel. A rename leaves the logic alone.

The method is private, so only this class can call it. All three calls inside this class have to change with it, or the build breaks. Its body, including the connection handling, stays as it is. Comments that refer to the old name also need updating, like the note in one cart screen about rate being accumulated before txtAmount is set. Nothing new needs a test. The main check is that the project compiles, with a quick look for stray references elsewhere, and that the list and the search refresh still fill the same way as before.